Calls to shared managers across the gameplay scripts are written in a long, inconsistent form. Level scripts, the input manager and the level manager reach the game manager, the data manager and the cut-scene manager by naming the generic singleton base type, not the manager class itself, while other managers such as the GUI manager are already reached by class name. This makes the level code noisy and harder to scan, and it ties every caller to the base class each manager happens to use. I want every such call written directly against the manager class, with no change in game behaviour.

Right now the level code reaches the game manager through the base class, as in PersistentSingleton<GameManager>.Instance, for calls like FreezeCharacter, CanMove and the RIPGameManager lookup that sets canBePaused. It reaches the cut-scene manager through PersistentHumbleSingleton<RIPCutSceneManager>.Instance for PlayCutScene and StopCutScene, and unlocks the double jump talent through PersistentSingleton<DataManager>.Instance. RIPLevelManager and RIPInputManager use the same long form. In the same files, RIPGUIManager.Instance is already written against the class name, so the code mixes two styles for the same kind of access.

The cause is just how the calls were written. These managers probably derive from their generic singleton bases with themselves as the type argument. If so, the static Instance belongs to that closed generic base and is inherited, so GameManager.Instance and PersistentSingleton<GameManager>.Instance name the same member. The long form adds no information. It also means that if a manager ever moves to a different singleton base, every caller would need editing. Writing the calls against the class name keeps that detail inside the manager.

The code suggests another route: wrapping these calls in local helpers or cached fields on Level, such as a stored GameManager reference. I am not doing that. Caching across scene loads is risky for persistent objects, and it changes when the lookup happens. The goal here is a pure rename of the access path with identical semantics, so a direct swap to ClassName.Instance is the least surprising change.

The main thing to verify is that none of these manager classes declares its own static Instance that hides the inherited one. If one did, the short form would bind to a different member and could return something else, for example a value that is not lazily created or that skips the base's lookup. I need to check GameManager, DataManager and RIPCutSceneManager for that before switching. RIPCutSceneManager matters most because it uses the "humble" variant. The input manager checks its Instance for null before reading isPlaying, which suggests it may legitimately be absent. That null check has to keep working the same way through the short form. I also need to confirm each class actually derives from the base it is currently named through, otherwise the short form will not compile.

This has to be applied everywhere the pattern appears: Level1a, Level1c, Level2a, RIPLevelManager and RIPInputManager, plus any other level scripts using the same idiom, so the codebase ends up with one style. In Level1a, CharacterDialogue is still reached as PersistentSingleton<CharacterDialogue>.Instance. I am leaving those calls alone in this pass and will check that class's declaration separately before touching them. Comments, timings and control flow in the coroutines stay exactly as they are.

Since nothing should change at runtime, the check is mostly that the project compiles and plays the same. I need to play through Level1a's double-jump cut scenes, the Zombro lift scene and the helicopter sequence, and confirm the character freezes and unfreezes and the talent unlocks. I also need to check that pausing, checkpoints, memo collection and the death screen still behave as before. If there is an editor test harness, a useful assertion is that each manager's short-form Instance returns the same object as the generic-base form once the persistent objects exist. That pins down that the two paths really are the same member.